Two contact-person repository methods, SetSupervisor and ChangeActivity, still open a database context and send the bulk update when the id collection is empty. Separately, a contact whose removal fails and is rolled back can leave later removals in the same loop failing. Both should be handled cleanly.

SetSupervisor and ChangeActivity each create a UserDbContext and build a structured SqlParameter named @ids from contactPersonIds, then run the update. An empty collection gives a round trip that changes nothing at best. A table-valued parameter with no rows may also behave differently depending on how the list is turned into a table. I can return early when contactPersonIds has no elements. That is simpler than checking for an empty table later and keeps the method a no-op. Calling Any() enumerates the sequence once more, which is probably fine for the callers, but it is worth a look in case a lazy query is passed.

In the removal loop, a failed contact has its id added to removingErrorList and the transaction is rolled back. The rollback does not reset the change tracker, though. The contact stays tracked in its Deleted or Modified state, so the next SaveChanges in the loop probably tries that operation again and fails every later contact too. Detaching the entity right after the rollback clears it. Re-creating the context for each item would also work, but it is heavier.

Tests should check that an empty id list makes no database call. They should also check that when one removal fails, the next contacts are still removed and only the failed id appears in the error list.